The code that ends a planned workshift fetches the planned workshift into a local variable named `act`. That name misleads readers into thinking it holds an activity. Other files have the same problem with names. The name should say what the value is, so the flow is easier to follow and review. Behaviour must stay exactly the same.

When the ended workshift has a `PlannedId`, the code logs it and loads the planned workshift with `GetPlannedWorkshiftsById`. It throws a `TimeAndAttendanceException` with `MissingWorkshift` if the result is null. Otherwise it sets `IsCompleted` to true and `State` to `WorkshiftState.Ended`, then stores it with `StorePlannedWorkshift`. The logic is fine. The only trouble is that the result is called `act`, which reads like an activity in a codebase that also deals with client activities. I will rename it to `plannedWorkshift`, which matches the method that produces it and the exception message. This touches only that local. The outer `worshift` parameter keeps its odd spelling, because renaming it probably reaches beyond this block and needs a separate look.

The same kind of rename is going on elsewhere: `mapper` becomes `jsonRequest`, a cached NFC tag is no longer called `plannedWorkshift`, and names for collections and requests are fixed. Nothing observable should change. The existing tests for ending planned and unplanned workshifts, including the path where the planned workshift is missing, should pass unchanged. The build is the main check.